The job request types are being turned from namespaces into nested classes, so the site-history screen no longer builds against them. It needs to compile again and keep doing what it does now: replace a job's site history with the server's reply, mark it as queried, and save the job.

This file imports the namespace ServerCommunicationRequests.Job. Once the Job requests live as nested classes inside a Job class, that import has nothing to resolve, so I switch it to a using static on the class. That still brings the nested request types into scope, as the other request-module imports across the project are doing. The catch is that a static import puts those nested names beside the JobData types. SiteHistory is probably also the name of a nested request class, so the unqualified SiteHistory.LoadFromXML would become ambiguous or bind to the wrong type.

I fully qualify that one call with Aldator.Connect.JobLibrary.JobData rather than adding a file-wide alias. The conflict is confined to that single call site. The local declaration of Job should still resolve to JobData.Job, because a static import does not bring in the class name itself, but I need to check this once it builds. The behaviour has to stay the same and is what a test should pin down: the history loaded from dataNode replaces any earlier history completely, HasServerBeenQueried is true even when no visits come back, and the job is saved to the database.